Redeeming a Paytronix fixed-dollar-amount reward crashes with a null reference when the add-redeem response contains no wallet contents. The redemption should instead go through with a zero value, so the POS flow does not fail on an empty response.

The handler takes the first entry of addRedeemResponse.redeemWalletContents with FirstOrDefault, so walletContent is null whenever the response has no wallet contents. The existing comment admits that the FixedDollarAmount branch does not guard against this. In that branch, both the Percentage value type and the DOLLARS value type read walletContent.value directly, into discountAmount and discountPercent respectively, so either path throws on an empty response. The pairing of Percentage with discountAmount and DOLLARS with discountPercent looks odd, but it is not part of this fix, so I leave it alone.

I am using a null-conditional read with a fallback of zero in both places. The locals already start at zero, so the result matches "nothing to apply" without reshaping the switch. Throwing a clearer error or returning early would change the flow for callers, which is more than I want here. I am also updating the comment to say the value falls back to zero. Tests should cover an empty redeemWalletContents for both value types and check that there is no exception and the value is zero. A non-empty case should still pick up the value.